Saving or logging game data as JSON loses or garbles some values. Ids like AccountID come out as objects instead of plain numbers. Localizable texts do not round-trip as their key and values. An attribute set is not written in the shape attribute loading reads back. Game logs and chat history restored from JSON need all three to survive a round trip.

Right now ToJSON calls JsonSerializer.Serialize with default options, and the try-parse path calls Deserialize<T> with no options either. Typed ids such as AccountID and EntityID, and LocalizableText values, therefore go through the default reflection-based handling. I expect that writes an id as an object wrapping its number, and a text as whatever public members it exposes. Neither form reads back as the same kind of id, or as a text with its variables. A ReadOnlyAttributes set probably serializes as an enumerable of attribute objects, not as a name-to-value map, which is the form SerializableAttributes parses.

I want one shared static JsonSerializerOptions carrying a converter factory for TypedID subclasses and a converter for LocalizableText. ToJSON and the deserializer both use it. It has to be internal so the typed attribute definition's FromJSON can pass the same options. Otherwise attribute values holding ids or texts would still parse with the defaults. Rather than writing a converter for ReadOnlyAttributes, I flatten it to a dictionary keyed by attribute.Name right in ToJSON. That only covers a top-level value, and nested attribute sets still need a look. Tests should round-trip an id, a text with and without variables, and a game log through the chat feeds.